The success value that these system methods hand back is spelled differently across the codebase: the root namespace here, `model.system` elsewhere. So `Nothing` and `Result` do not resolve to one shared type. Every caller and reader should agree on a single `Nothing`/`Result` pair so these returns type-check and match consistently.

Three methods in this file end by returning `global::Nothing.Success`. Neighbouring code refers to the same idea as `model.system.Nothing` or `global::Result`. Readers switch on the result's index, take case 1 and cast `@params[0]` to `Nothing`. With two or three different `Nothing` types floating around, those casts and the declared `Result` return types probably do not line up. The fix is to settle on one home, the `model` namespace, and point every reference there.

I'll keep the file's existing style of fully qualified `global::` names rather than adding a `using` or an alias. A `using` could silently resolve to the wrong `Nothing` if an old one lingers. The subtle part is that `Nothing.Success` is passed wherever a `Result` is due. So the shared `model.Nothing` has to be a `Result` itself, with index 1 and itself as its own parameter.

Method signatures and callers in other files need the same requalification. A test should confirm that one of these returns has index 1, that `@params[0]` is a `model.Nothing`, and that it compares equal to `Nothing.Success`.